If I pause a race and then restart it or go back to the main menu, the next scene loads frozen because the game's time scale stays stopped. Restarting and leaving a paused race should always bring play back to normal speed.

The race has three exits: the small restart button drawn in `restart.OnGUI`, and `InGameUiManager.restart` and `mainmenu` behind the menu. All three call `Application.LoadLevel`, and a level load does not reset `Time.timeScale`. The tap at 860,100 probably opens the pause menu, and pausing probably sets the time scale to 0, which then carries into the reloaded level or the main menu. The fix is to set `Time.timeScale = 1` in each of these three handlers before loading. I prefer that over resetting in every scene's start code, because that would need a change in each scene. In `mainmenu` the interstitial call stays before the reset, and `restart` keeps showing its ad after the load.

The existing test `RaceRestartsAndLeavesForTheMenus` tapped 860,100 only before "click mainmenu" and never checked `Time.timeScale`, so it could not catch this. I will tap 860,100 before each exit: the 40,100 restart, "click Restart" and "click mainmenu". After each one I will assert that `Time.timeScale` is 1. The existing checks stay as they are: a new UI instance, the interstitial message, and level 2, then level 0.